The common-load step at game start currently only creates the cached object manager and reports a single progress tick. It never loads the shared master data: localized strings, stages, areas, missions, scenarios and their timing, misc items, item experience, clear/region item drops and jewel drops. That data needs to be loaded during this step so the rest of the game can rely on it. The loading progress display should also advance as each piece finishes, rather than jumping once, and the step count it reports must match the real amount of work.

Today `LoadCommon` calls `G.CreateCachedObjectManager()`, invokes `onAction` once and ends with `yield break`. `LoadCommonActionCoun` is hard-coded to return 1 to match that single callback. The shared master-data holders on `G` (strings, stage, area, mission, scenario, scenario timing, etc-item, item exp, item drops, jewel drops) are never filled here. So the step does almost nothing, and progress jumps straight from zero to done.

I want the loads written as a static array of `Action`s. `LoadCommon` can walk that array: run each load, call `onAction`, then `yield return null` so the progress UI redraws between loads. `LoadCommonActionCoun` can return the array length, so the count stays correct when loads are added or removed. I'd rather not keep a hand-maintained constant next to a hand-written sequence of calls, because that is exactly how the reported count would fall out of sync. The clear and region item-drop loads go into one entry, since they fill the same kind of data. That means the count is the number of entries, not the number of holders. `CreateCachedObjectManager` stays ahead of the loop and does not get its own tick. The loader types live in `LANRIVEX.Tables`, which needs an import.

Whatever caller divides progress by `LoadCommonActionCoun` probably works unchanged, but I should confirm it doesn't assume the value is 1. A load that throws will stop the coroutine partway through. A test should check that `onAction` fires exactly `LoadCommonActionCoun` times, and that every listed holder on `G` is non-null after the coroutine finishes.